After a host calls DesignerLoaded on the designer canvas, pressing an arrow key moves the selected item more than once. Each load pass attaches the key handlers and topic subscription again, so they pile up. A key press should move the selection exactly once, however many times loading runs.

Designer_Load attaches the KeyUp and KeyDown handlers and subscribes the control to EventTopic under _eventKey. The existing comment notes that DesignerLoaded invokes this path explicitly. DesignerLoaded also raises Load again, so on a second pass the handlers are added on top of those from the first. One arrow key then fires Designer_KeyDown and Designer_KeyUp twice and nudges the item twice. The topic subscription is probably duplicated or clobbered in the same way.

I could add a flag that skips the second load. Instead I will make the load idempotent. Before attaching, I first remove the topic entry for _eventKey and unsubscribe both key handlers, the same cleanup Designer_Disposed does. Unsubscribing a delegate that was never added is harmless, so the first pass behaves as before. The test should create a canvas, call DesignerLoaded, select a box, press Left once, and check that the box moved by one step only.